The update service can check a release, receive its installer and accept the request, but it never actually runs the installer. It should install the accepted release silently, without waiting forever for the app to close in the user's session. It should keep a record on disk so that a restarted service can finish the job, and it should store the result so that later "estado" and "resultado" questions get correct answers. The release check's outcome names should also say plainly whether a release is newer than the installed one or already up to date.

Today the installation class validates a request, refusing it with "Esta versão não é mais recente do que a instalada." when the status is Equal and with a generic refusal when the status is anything but Valid. After the transfer it hands back a PreparedInstallation holding the entry, the installer path, the session and the client pid. Nothing then runs that installer. I also want the status names to read as questions about versions, so Equal becomes UpToDate and Valid becomes Newer. The enum and every place that switches on it, probably ReleaseCheck and the client side too, must be renamed with it.

The new run step writes the pending request before doing anything else. If the service dies partway through, FinishPendingAsync can pick it up on the next start. Next it polls FilesInUseIn for the asking session every 500 ms until WaitForApp runs out, and then goes ahead regardless. I would rather let Inno Setup deal with files still in use than leave the update hanging. The installer is started with /VERYSILENT, /SUPPRESSMSGBOXES, /NORESTART and /LOG pointing at the log that CodeFromLog reads. Right away I rewrite the pending record with the pid and start time. ExitCodeAsync checks the start time, so a reused pid after a restart is not taken for the installer.

If starting the installer throws a Win32Exception, IOException, UnauthorizedAccessException or InvalidOperationException, I log it and keep the code as null. FinishAsync still runs, so the pending file is cleared and a result is recorded, with no stale entry left behind. A timeout also gives null. Cancellation is not caught, so it propagates, and the pending file probably stays on disk for the next start to finish. That is what I want when the service is stopping.

Tests should go through the real pipe with a fake system. After a successful install the app should reopen in the same session, and the installer bytes and arguments should match, including the /LOG path under the service folder. A fresh ServiceInstallation should still report version, code and installed from disk, and the pending file should be gone. While the installer runs, "estado" should report the version being installed. Afterwards "resultado" should return the last result, for example exit code 3.